In the article save routine, the local variable that holds the composed article number has an unclear name, `newnuetude`. It is hard to read and tells nothing about what it holds: the code prefix label joined to the two code text boxes, which is then stored as the item's number and group. Other files in the project are getting the same clean-up of unclear local names. I would like this variable to carry a name that says it is the article number, with no change at all to how articles are created, updated or put into the budget.

Today the save path builds one string from `lblArticles_Code0`, `txtArticles_Code1` and `txtArticles_Code2`, each trimmed, and keeps it in `newnuetude`. That string is used in several places. It goes to `Articles_ExistID` to check for a duplicate when `bArtNew` is set. It is written as `cartnum` in the insert. Its first three characters are written as `cartnumgroup`. It is passed to `Articles_NewInBudget`. On the update branch it feeds `cartnum` and `cartnumgroup` again. The behaviour is fine. Only the name is unclear: a reader has to trace where it comes from to learn that it is the article number.

I'll rename it to `articleNum`. That matches the column it fills, `cartnum`, and sits well with names already in the method such as `artType` and `bArtNew`. Other files are getting the same kind of rename in the same pass, such as `catNiNuge` to `catNiveau` and `sldimport` to `dstSignaletique`, so this one fits that clean-up. I'm not tempted to pull the concatenation into a helper or a property. The expression appears once, and a plain rename keeps the change small and easy to check.

The important part is making sure every use moves to the new name: the existence check, the insert values, the `Substring(0, 3)` group value, the budget call, and both parts of the update statement. If I miss one, the build fails, so the compiler will catch it. I also need to be sure that `articleNum` is not already a name in an enclosing scope of this method. C# would reject a clash. That still needs a look before I build.

Edge cases stay exactly as they are, and I should not change them in passing. The `Substring(0, 3)` call still assumes the joined string has at least three characters. The `Replace("'", "''")` escaping is kept as is. The SQL is still built by string concatenation. None of that is part of this task.

No new test is really needed beyond building and a quick manual save. Creating a new article and editing an existing one should still write the same `cartnum` and `cartnumgroup` values. The duplicate check should still block a number that already exists for the same `artType`.